In ClientManager, the local variable that holds the path to the recording config file (Config/Record.txt under streamingAssets) is named `recordRecord`. The name says nothing useful and makes the startup check for local screen recording harder to read. It should describe what the variable holds. Behaviour must not change.

Right now the code combines Application.streamingAssetsPath with "Config/Record.txt" into a variable called `recordRecord`. It checks File.Exists on it, reads the text, and parses it with int.Parse into m_data.IsRecordVideo. The stutter in the name reads like a typo, and it hides that this is a file path. I'll rename it to `recordConfigPath` and update its two uses, the existence check and ReadAllText.

The variable is local to this try block, so nothing outside the method should depend on it. Still, I'll search the file for any other `recordRecord` before finishing. The logic stays exactly the same. A missing file leaves the value at its default, which the comment calls 0. A file that doesn't parse leaves IsRecordVideo unchanged, and the exception gets logged. There is no new behaviour to test, so a compile and a quick run with and without Record.txt present is enough.